Offline matches end wrongly. When the local player wins an abnormal end-game, the stop action is sent with the local party as the loser, so the outcome is reported backwards. Separately, the offline end-of-game check can start before the second player's soldiers exist, so an empty HQ can be read as a defeat. Both should be fixed so results are correct.

In the "Not normal end game" path, failparty is computed as the local party when won is true and the other party when it is false, then handed to GameStopAction. That is inverted: if we won, the failed party is the opponent, (LocalPlayer.Party + 1) % 2, and if we lost it is LocalPlayer.Party. The comment above it describes the same inverted mapping, so I'll correct the expression and the comment together. The modulo 2 assumes exactly two parties, as the existing expression already does.

In the offline update path, the guard before OfflineEndGameCheck tests m_players[0].HasCreateOfflineSoldiers twice, which is plainly a typo for checking both players. As written, the check can run once player 0 has spawned even if player 1 has not, which is exactly the empty-HQ-as-defeat case the comment warns about. Indexing m_players[1] fixes it. A test should pin down the failparty reported for both won and lost, and that no end check fires until both players have created their offline soldiers.